Players in a scene have no name board over their heads. When a body is built for a scene, nothing shows who the player is, and an NPC is not told apart from a player. The main player also loses the cue when it comes back from a room. A titled player should get its own copy of the shared name board on the part of its body that faces the camera. It should show the player's name, in the main player's colour for the main player and in the NPC colour for an NPC. No board should appear while the common UI is not loaded.

Today PlayerBase.CreatePhysics(bool, PhysicsType) only makes the RoleBody object under the player's transform. It then marks the body created, makes the emoji and tells the style. The bool it takes is named bMainPlayer, but the body code never reads it. It is passed down through the overloads and dropped. Nothing builds a pivot, and nothing builds a title, even though the class already has fields for both (m_RolePivot behind RolePivot, and m_RoleTitle). A player in a scene therefore has no name board and no object that faces the camera to hang one on.

I want that flag to mean what callers really ask for: that this player belongs to a scene and should be titled. So I am renaming it bTitled in every overload, including the npcId one and the cloths one, which just forward it. After the body exists, and before m_bBodyCreated is set, I will make the pivot if RolePivot is null. I add a PlayerPivot component to the player's game object and call AwakeEx with the body transform and m_CurrentPlayerLayer. The third argument is the bone root from RoleBone when there is one, and the body transform otherwise. The pivot is built even for untitled players, so that later code can rely on it being there whenever the body is created.

The board itself comes from the shared prefab. The common UI will be loaded once and will gain a PlayerTitle field next to ChildTitle, in the same way NewChild copies ChildTitle. I prefer copying that prefab per player to building a board from scratch. The resource loader is gaining the matching load under CommonUI/. In a private CreateTitle I instantiate the prefab and set OwnPlayer. I put it on the Player_Title layer, parent it to RolePivot.PivotLookCamera, and copy the prefab's local rotation and position so the board sits where the art places it.

Several edge cases matter here. If CommonUI.PlayerTitle is null because the common UI is not loaded, I return and make nothing, with no error. If m_RoleTitle is already set, I skip, so building the body again does not stack boards. If m_RoleAttr is null, the board still exists but I leave its name unset. When the attributes exist, a physics type from NPCMinister to NPCBigMama inclusive gets SetNpcName. Every other type gets SetPlayerName, with the colour chosen by CommonLogicData.IsMainPlayer on the role ID. That range check depends on the order of the PhysicsType enum, which I should confirm keeps the NPC kinds together.

Callers that passed true meaning "main player" now mean "titled". That is probably fine, since the main player should be titled, but I should look over the call sites to confirm that each true is a scene player.

For a test, I would load a board prefab into CommonUI.PlayerTitle and create a main player logic named "Tester" with ID 1001. I would run CreateMainPlayerPhysics to the end, then serialize a room holding that player and destroy the room. After that I would assert three things: the title's parent is RolePivot.PivotLookCamera, m_NameLabel reads "Tester", and its colour is yellow. Finally I would restore the loaded UI, the unity logic and the main player.